Some identifiers in the BData code are misspelled. The number format field is called s_dataFormaString, and a font dialog checkbox is called checkBoxChannelNamess. These typos make the code harder to read and search. They should be spelled correctly, and behaviour and output must not change.

The static field s_dataFormaString holds the fixed-width format " 0.000000000000000E+000;-0.000000000000000E+000". Each value in a scan line is formatted with it, using the invariant culture, which keeps every number, and so every line, the same width. The name is missing a "t" in "Format", so searching for "FormatString" misses it. I am renaming it to s_dataFormatString and updating its use in the loop that builds the text. The format string itself stays exactly as it is. As part of the same cleanup, checkBoxChannelNamess in the font dialog becomes checkBoxChannelNames, and tmpFont becomes currentFont, which describes its role better.

The risk is a leftover reference. The field is private static, so the compiler will flag any use I miss in this file. I still need to check for reflection or string-based lookups of either name elsewhere in the project. The checkbox's Tag "ChannelNames" is what GetFont uses, and it does not change. A test should confirm that exported text is byte-for-byte identical before and after, including how negative values are formatted.